The shared command class subscribes its CanExecuteChanged handlers to the framework's global requery notification, even though CanExecute always returns true, so that wiring does nothing useful. The class and its siblings are also cluttered with region markers and wordy comments. It should be leaner, and callers should see the same behaviour as today.

Today RelayCommand stores an Action<object> and runs it in Execute. CanExecute returns true unconditionally. Its CanExecuteChanged event forwards add and remove to CommandManager.RequerySuggested. Every bound control therefore gets re-asked whenever the command manager suggests a requery, and the answer can never change. I'll make the event's accessors empty, so handlers are accepted and dropped. I'll document that the event is never raised and that CanExecute is always true. Binding or unbinding a control must not throw, and that still holds. I'm not adding a raise method or a can-execute predicate. Nothing in this class needs one, and adding one would widen a small API for no caller.

Execute still invokes _execute directly, so a null action still fails only when executed, as now. The System.Windows.Input import stays because ICommand lives there. Along the same lines, I'm dropping the region blocks and param/returns tags here and in the neighbouring common and view files, and shortening their summaries. A test should pin three things. CanExecute returns true for any argument, including null. Execute hands its parameter to the action unchanged. Adding and removing a CanExecuteChanged handler succeeds and the handler is never called.